Several methods in this form are hard to read. Locals have vague names: `tmp` holds the downloaded settlement data, `reg` holds ANSI bytes, and `scr` holds the seconds string used for the SOAP message ID. Other locals are created with `new` or `null` and then overwritten on the very next line, and a literal has a pointless cast. This makes the e-declaration sending path harder to follow and review. The code should be cleaned up so that names say what they hold and no allocation is thrown away, while behaviour stays exactly as it is today.

The data returned by `PobierzDane("elfina")` sits in a variable called `tmp`. That same string is loaded into two separate `XmlDocument`s and passed to `Transform` on both the multi-declaration branch and the single-declaration branch. With a name like `tmp`, every use has to be traced back to check it is still the raw settlement XML and not some intermediate. I will rename it `dane_rozliczenia`. That matches the Polish naming around it, such as `nazwa_cz`, `lista` and the error message about "dane rozliczenia". It also makes each `LoadXml` and `Transform` call read as what it is.

The signing helper has a similar problem. `reg` holds the bytes from `Encoding.Default.GetBytes(content)`, which are then converted to UTF-8 in `b_utf`. The comment above already explains the ANSI-then-UTF-8 round trip, so I will call the first array `b_ansi` to match the comment and pair with `b_utf`. In the SOAP envelope builder, `scr` becomes `secondsStr`. The value is still `secondsElapsed.ToString()` with the current culture's formatting, and it is still placed after `urn:uuid:` in `wsa:MessageID`. Only the name changes.

Several declarations do work only to throw it away. `Step so_step = new Step()` is followed at once by the cast from `h_step[str_step]`. The Base64 helper allocates `new byte[s.Length]` and then replaces it with the result of `UTF8.GetBytes`. The help lookup sets `XmlNode xn = null` and then assigns from `SelectSingleNode`. I will fold each of these into a single initialising declaration. The filter `chInt != (int)8` compares an int with an int literal, so the cast adds nothing, and `chInt != 8` means the same thing.

I am keeping these changes strictly mechanical and not fixing anything nearby. The null result for an unknown `str_step` is already described by the existing comment. The culture-dependent seconds string and the ANSI code-page loss are also described in comments. Changing any of them would change what gets sent or signed. The one thing to check is the removed `new Step()`. If `Step`'s constructor has side effects, dropping the call would change behaviour. It probably is a plain data holder, but I will look at it before removing the call. The discarded byte array and the null initialiser have no observable effect.

The same cleanup applies to sibling files. In the header reader, the byte buffers named `ExpectedProductSubnameBytes` and `ExpectedFileTypeBytes` actually hold what was read from the stream, not the expected value. I will rename them to `ProductSubnameBytes` and `FileTypeBytes` and leave the comparison logic alone. Elsewhere, `pub_m_srt` becomes `pub_root` because it is the header document's root element. In `FirmaXML`, `query_osoby` becomes `query_firmy` because the query selects from `firma`. I need to rename every use of each local so nothing still refers to an old name. The compiler will catch any miss.

No behaviour should change, so the useful tests are regression checks. The Base64 helper should return the same string as before for input with Polish characters. The key filter should still accept digits, backspace and the culture's decimal separator, and reject other characters. The e-declaration preparation path should still load the fetched settlement XML, pick up the `rozl/@name` series, and produce the same transformed output for both the "rozliczenie roczne" branch and the single-file branch. The SOAP envelope should keep the same structure, with the seconds value in the message ID.